When the app starts without administrator rights, writing the startup (Run) registry entry fails. Today that failure stops the database setup and task list load and turns the clock off, so the app does nothing. Missing rights should only show a message. Cancelling autostart from the menu should also show a message instead of crashing.

Right now the Load handler calls Opening(true) first, then on.EstablishDb() and F5(), all inside one try. If the registry write throws, which probably happens without admin rights, the outer catch shows the message and disables the clock, and the database and list are never set up. I want the registry step to come last and have its own try/catch that only shows "错误提示". I move it after F5 and don't just wrap it where it sits, because its MessageBox pumps messages and lets the clock tick. Running it after setup means any tick that fires during the box finds a ready database and list.

A failure in EstablishDb or F5 still goes to the outer catch and disables the clock, as before. quxiaokaiji_Click calls Opening(false) with no guard, so it gets the same inner catch. A test should check that a failing Opening leaves the timer enabled and the list loaded.